Sending a SuperNATURAL synth tone's MISC block to the INTEGRA-7 produces a malformed SysEx message: it is longer than the 0x25 data bytes the block holds, and the checksum and F7 terminator are not where the device expects them. The message should be correctly sized and terminated so the device accepts it.

Right now this case fills the header into Rec_SNS_MISC[Part, ...], then copies indices 0 to 62 into a 63-byte Rec_SNS_MISC_1 and passes it to SendLongMessage. The MISC block is only 0x25 bytes, at positions 11 to 47. So the checksum belongs at 48 and F7 at 49. Copying up to 62 drags in whatever sits past the block, and the end of the array is no proper terminator. I will size the buffer at 50 bytes, copy only 0 to 47, and set index 49 to 0xF7 explicitly. I leave index 48 at zero, on the probable assumption that SendLongMessage fills in the checksum, as the 63-byte version relied on. That still needs a look.

The SMF export writes the same MISC block and has to match: a 50-byte buffer, a length byte of 0x31, and the MFX event and end-of-track bytes moved up by 13. A test should pin down that the sent message is 50 bytes long, ends in F7, carries bytes 11 to 47 unchanged, and has a valid checksum at 48.